The shared utilities library has moved from the MMS.Utilities namespace to RENVATEC.Utilities. MobileVendorItemRuleHeader still refers to the old namespace in several places: the ApplyDate fallback in the dictionary constructor, the Empty instance, and the return types of PropertyInformation and ReaderPropertyInformation. The project will not build against the renamed library until these references point at the new namespace. Nothing about behaviour should change. An absent apply date must still read as DATETIME_NULL, and the property list and its order must stay the same.

At present this class reaches MxConstants.DATETIME_NULL and PropertyInfoCollection through fully qualified MMS.Utilities names. The dictionary constructor uses DATETIME_NULL as the fallback when "ApplyDate" is missing. The Empty instance sets ApplyDate to that same constant. PropertyInformation builds an MMS.Utilities.PropertyInfoCollection from GetProperty calls, and ReaderPropertyInformation returns it. The utilities namespace is now RENVATEC.Utilities, so these qualified names no longer resolve. This is a namespace rename, not a logic change.

I will rewrite each qualified reference to RENVATEC.Utilities in place. I won't switch to an Imports statement and shorter names, because the file already uses full qualification and I want the change to stay small and textual. The same rename runs across sibling entity classes such as MobileDelivery, CustomerLoyaltyAllInformationExportClass and Item. One of those files also has an Imports MMS.Utilities line that needs the same update. I should search the whole project for any remaining MMS.Utilities text, including Imports lines, XML doc crefs and configuration, so that no stray reference survives.

The main thing to protect is the sentinel semantics. DATETIME_NULL in the constructor and in Empty must be the same value, so that an absent apply date still matches Empty. I am assuming RENVATEC.Utilities.MxConstants.DATETIME_NULL has the same value as the old constant, and I still need to confirm that in the library. The ReaderPropertyInformation return type changes, so any callers that name the collection type explicitly probably need the same update. A useful test builds the header from a dictionary without "ApplyDate" and checks that ApplyDate equals Empty.ApplyDate. A second test checks that PropertyInformation still returns its properties in reader column order with no Nothing entries.